Fading an effect works the first time, but calling Paper.FadeEffect again on an effect that is already faded, especially down to a lower value, should also end exactly at the new target. It should move there in equal steps over the new duration, so scripted fades can be chained predictably.

Right now, FadeEffect 1 2 takes the burn value from its start to 1, logs change values up to 199, and lands on burn=1. The test only covers one upward fade from the initial value. I suspect the per-step amount is worked out as if every fade starts at zero, or from stale state left by the first run. If so, a second fade from 1 down to 0.5 would overshoot or miss. I still need to confirm this in the fade code. The fix is to take the step from the effect's current value toward the target, split evenly across the step count for the duration. The last step should assign the target exactly, so float drift never leaves it near the target but not on it.

There are edge cases to handle. A fade can go downward. A target can equal the current value. If a new fade starts while an old one is still running, the old one probably has to be stopped. The test should chain a second fade of 0.5 over 1 after the first one. It should wait past that duration and expect "change value 99" followed by "burn=0.5". That checks both the step count scaling with the time and the end value being exact.